On screens narrower than 3:2 the camera's horizontal lead on the player gets smaller every time the level restarts, so the framing drifts further with each retry. A small offset can even flip to the other side of the player. The offset should shrink once, keep its sign, and never go past zero. A camera that is disabled also should not come back still tracking.

Today, when the rounded window aspect is below 1.5 and playerXOffset is non-zero, the camera cuts 0.75 from the offset's magnitude and keeps its sign. That setup code runs again on each restart. Each pass therefore shrinks the offset further, and the value is never restored. An offset of 3 becomes 2.25, then 1.5, and so on. An offset below 0.75 gives a negative magnitude, so multiplying by the sign flips it. For example, 0.5 turns into -0.25 and the camera leads on the wrong side. I could keep the original offset and recompute from it each time. A per-instance flag that allows the narrowing only once is smaller and keeps the existing formula. Clamping the magnitude with Mathf.Max at 0 fixes the sign flip. An offset of exactly 0 is still skipped, which avoids dividing by zero.

Separately, OnDisable removes the event listener but leaves `tracking` set. A re-enabled camera could then resume following before the execution-order event sets it up again, so I reset `tracking` there as well. The flag is per instance, so a freshly created camera narrows its own offset once, which is the intent. A test should force a narrow aspect, restart more than once, and check that 3 stays at 2.25 and that 0.5 ends at 0, not a negative value.